The MekormaMicr dictionary wrappers and the global security setup form proxy attach their before and after script handlers with `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`. The Dexterity Bridge we build against names these attach points `AttachType.Before` and `AttachType.After`, so the wrappers do not compile. The wrappers need to build against that Bridge again. Subscribers must keep the same behaviour: a handler added through `InvokeBeforeOriginal` still runs ahead of the dictionary script, and one added through `InvokeAfterOriginal` still runs once the script has finished. The public event names must not change, so existing callers keep working.

Each wrapper class in this namespace exposes a pair of events, `InvokeBeforeOriginal` and `InvokeAfterOriginal`. Their `add` accessors call `AddEventHandler` with `Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal` or `AttachType.AfterOriginal`. Their `remove` accessors call `RemoveEventHandler` with only the delegate. The comments state the intent plainly. Before handlers see the arguments before the script changes them. After handlers see the in/out and result values the script produced.

The failure is a naming mismatch. The attach type members these accessors refer to are, in the Bridge we compile against, called `Before` and `After`. The meaning is the same, but the identifiers are different. Because the same pattern is repeated across every procedure and function wrapper here, every one of those `add` accessors breaks. The other dictionary wrapper files and the `MeGlobalSecuritySetupForm` proxy follow the same pattern and break the same way.

I will rename the enum member at each call site, so `BeforeOriginal` becomes `Before` and `AfterOriginal` becomes `After`, and leave everything else alone. I considered two other options. I could put a local constant or alias in front of the enum to hide the difference. That adds indirection to wrapper code that is otherwise a straight mirror of the Bridge API, and it would need its own upkeep. I could also rename the public events to match the new enum names. That would break every consumer subscribing to `InvokeBeforeOriginal` or `InvokeAfterOriginal` for no functional gain. Keeping the event names and changing only the argument passed to `AddEventHandler` fixes the build and leaves the surface callers see untouched.

The `remove` accessors need no change. They never pass an attach type, so a handler is removed the same way whichever event it was added through. The comment saying so stays accurate. Any doc comments that name the old members, such as the summary on the `IsCompanyMarked` wrapper, should be updated to say `AttachType.Before` so the docs match the code. While I am in the security setup form file, I can drop the `Dex` and `Dyn` using aliases if nothing in that file uses them. I still need to confirm that before removing them. Some `remove` accessors cast the handler to `System.Delegate` and others do not. That difference is unrelated and I will leave it as it is.

Beyond the files I am editing, I need to search the whole solution for any remaining `BeforeOriginal` or `AfterOriginal` references to the enum. The event names themselves contain those words, so the search has to target `AttachType.` specifically. Any hand-written code that attaches directly through `AddEventHandler` with the old members will fail the same way and needs the same rename. If the wrappers are ever regenerated, whatever produces them should emit the new member names, or this will come back.

A test should pin down the ordering. It should subscribe a handler through `InvokeBeforeOriginal` on one wrapped procedure or function and check that the handler runs before the script, sees the original argument values, and can change a writable argument the script then reads. A second handler added through `InvokeAfterOriginal` should observe the script's output and result values. A third check should add a handler through one event, remove it through the other, and confirm it no longer fires, which guards the attach-type-agnostic removal. Finally, a clean build of the whole solution confirms no stale enum references remain.